When a field is deleted in the repository editor while its language texts still lack a mandatory language, saving fails with the "missing languages" validation error. The texts go away with the deleted field, so the error is meaningless and blocks the save for no reason. The language check should pass whenever the line that owns the language rowset is marked deleted, and still run as before for every other line. The handler should also build against the enum member names the DalteRia library now exposes, since the old names no longer exist there.

The validation method takes the language rowset from m_scNodeLanguage and, whenever it is not null, runs the full check. It builds a list of the defined languages with BuildLangList(lstDefLang, null, true), where passing true skips lines in the deleted state. It starts from the mandatory list and removes every defined language. If anything is left, it formats MISSING_LANGUAGES, adds it to m_app.Errors, and the validation fails. Nothing in that path looks at the line that owns the language rowset. So when the user deletes a field, its language rowset is still there with whatever lines it had. If a mandatory language was never entered, the save is refused for a field that is going away.

The fix belongs at the entry test. Besides the null check, I also require that the rowset has no FatherRowset, or that the father's LineState is not LineStateDeleted. Rowset exposes FatherRowset and a LineState that reports the state of the current line. In a rowset tree the child rowset being edited is probably the one belonging to the father's current line, so the father's LineState should be the owning field's state. I still need to confirm that the cursor of the father is on that line when validation runs. When the condition fails, bValid keeps its initial true and no error is added, which is the wanted outcome. A top-level language rowset has no father, and the null test keeps the check running for it.

I considered handling this inside BuildLangList or filtering mandatory languages differently, but that would not be right. A deleted field still has non-deleted language lines of its own, and a deleted field simply has nothing to validate. Skipping the whole check at the top states that directly and leaves the per-line rule alone. Under that rule, a deleted language line on a live field still counts as missing.

The same file has to follow the renamed members of the library. The renames are ChoiceType.SingleValue to CHOICE_TYPE_STRING, LineState.Deleted/New/NotModified/Modified to LineStateDeleted/LineState_Insert/LineStateNormal/LS_Modified, and ErrorLevel.Error to EL_VALIDATION_ERROR. ObjType.Rowset becomes otyRowsetDef, which matches the RowsetDef object passed alongside it. Further renames are sdToolbarCmd.Add/Delete to CMD_INSERT/sdDELETE_LINE, Order.Ascend to Ascending, and SetFieldOpt.RefreshCtrlOnly to NoEvent. NoEvent fits the comment that the selector must refresh without raising its change handler. The popup and message-box titles move from AtomType.Text to AtomType.SQLCOMMAND. That name is unclear for UI text, so I should check that these atoms still resolve to the same strings. The GetSortArrayPK doc comment mentions the order value, so it should use the new name too. sdToolbarCmd.Replace keeps its name. The field-editor form is already moving its own ChoiceType and CmdStateE usages along the same lines.

The edge cases are a father that is New and then deleted, and an unchanged father with a deleted language line. A New line that is deleted is removed at once per Rowset, so it never reaches this check. For an unchanged father with a deleted language line, the check must still fire. The cursor restore on success is unaffected because the skip path never moves the cursor.

A test should build a field with a language rowset missing a mandatory language and check three cases. First, validation fails while the field is live. Second, it passes once the field's line is deleted. Third, it still fails when only a mandatory language line is deleted on a live field. The Add, Replace and Delete command paths should also be exercised so the renamed commands and line states are covered.